The minion information button on placement slots has two problems. Once hidden for an empty slot, it never reappears after a minion is placed there. In raid mode it also looks up the wrong placement and shows nothing or the wrong minion. It should show for filled slots and open the minion actually in the slot in any game mode.

When the slot refresh runs, the filled branch sets the illustration alpha to 1 and resolves the sprite name from the minion ID. It never touches `_informationButton`. The empty branch calls `Utilities.SetActive(_informationButton, false)`, and the existing comment admits the button is never shown again. So after a slot goes empty once, the button stays hidden for good. I'll make the filled branch call `SetActive(_informationButton, true)` to mirror the empty one, and trim the comment.

`OnInformation` always reads `HQ.instance.playerData.placement.GetMinion(_camp, _slot)`. During a raid the slots probably reflect `HQ.instance.raidPlayerPlacement` instead. The lookup should branch on `HQ.instance.gameMode == GameMode.Raid`, so the page shows what the slot displays. I still need to check that the refresh code reads `_minionData` from the same source per mode. The existing null check on `minionData` stays. A test should check that the button hides when a slot empties and shows again when it refills. It should also check that in raid mode the info page opens the raid placement's minion.